When a sentry leaves a state while the pet bird is landed on and flying to the sentry's linkup target, the bird should be sent to the sentry's own fly-to target. This hand-off apparently never happens, so the bird can stay attached to the linkup target.

On state exit, the sentry checks several things before calling RequestFlyToTarget with the sentry's FlyToTarget and false. It checks that linkupTarget is set and that the pet's LandedAt is that target's transform. It also checks that the next state is not REPEL_BIRD. The remaining condition compares FlyingPetBrain.pet.flyTo itself against myBehavior.linkupTarget. flyTo probably now holds its destination in a target member, so comparing the holder to the linkup target likely never matches and the redirect is skipped. The fix is to compare flyTo.target instead. Changing the comparison is enough, and the surrounding logic stays as it is.

Edge cases: I need to confirm that flyTo cannot be null at this point, because dereferencing .target would throw where the plain comparison did not. The LandedAt check does not guarantee flyTo is set. I should also look for other places that still compare flyTo directly to a target. A test should pin two cases. First, a sentry whose linkup target holds the landed bird, with flyTo aimed at it, triggers the redirect on a non-REPEL_BIRD transition. Second, no redirect happens when the next state is REPEL_BIRD.